The summary comment on the Mono-only test host class has uneven line lengths: one line runs well past the others, and it carries the sentence about Debian's System.Data.Entity.dll and EF4's XSD checks. The comment should be rewrapped to a consistent width so it reads cleanly in editors and reviews. Its wording and meaning stay exactly as they are.

The XML doc summary on MonoHost explains the Mono workarounds: SQLite.Interop.dll is copied beside System.Data.SQLite.dll for the shadow copies, and EntityFramework.dll (6.4.4) supplies the XSD resources that Debian's System.Data.Entity.dll lacks. Only the one Visibility enum is made when DB.Node loads. The web configuration that Mono's System.Web puts in place of the test config is handled once, and the test config is put back. The problem is only the layout. One line joins the end of the SQLite sentence with the start of the Debian sentence and runs far past the width of the other lines.

I reflow the whole paragraph from that point to the end instead of just breaking the long line. A single break would leave a ragged block, because each later line would start at a different point in its sentence. Every word and every colon stays where it is in the text, so the documentation says the same thing. No code changes, and nothing needs testing beyond the file still compiling with the doc comment well formed.